Several field names in the spider behaviour don't match what the fields hold. The spider's stored "player position" is really the vector from the spider to the player. Its "reaction speed" is really a delay in seconds, so a larger value means a slower reaction. Anyone tuning or extending the AI is likely to misread them. Please rename these so each name says what the value is. Gameplay must not change.

In SpiderBehaviour, `playerpos` is set in the trigger handler to the player's position minus the spider's own position. So it is an offset, not a position, and the comment there says so. `Agressive` and `Idle` scale this stored vector by dash or walk speed and pass it to `AddForce`. `reactionSpeed` starts at 2. Update compares the accumulated `time` against `reactionSpeed/2` while idle and against `reactionSpeed` otherwise, so it is a threshold in seconds. The doc comment already describes it in seconds. I'm renaming them to `playerOffset` and `reactionTime`. I considered normalising the vector or changing the timing instead. I'm not doing either, because that would change behaviour: the comment notes that a more distant player gives a stronger lunge, and this task is naming only.

The rename has to reach every use. That means both Update comparisons, the trigger assignment, both `AddForce` calls, and the comment in `Idle` about the vector being zero before the player is first seen. Both fields are private and not serialized, so nothing in the Inspector should lose a value. Other scripts are getting similar cleanups, for example an index in HealthDisplay that really counts hidden images. Nothing should reference these spider fields from outside, but a project-wide search is still worth doing. A test should pin down that idle nudges still fire after 1 s and lunges after 2 s. It should also check that the force applied still equals the unnormalised offset times the speed.